The composite-key and user-key getters in the check-in protocol type cast SafeZoneId and UserId through XId just to compare them with null and to build the key. The result is noisy and hard to read. Simplify these getters without changing what they return or when they throw.

Right now the key getter checks `(XId)SafeZoneId == (XId)null || (XId)UserId == (XId)null` before it formats `$"{SafeZoneId}/{UserId}"` into an XStringId. The user-key getter checks `(XId)UserId == (XId)null` and then returns `(XStringId)(XId)UserId`. The casts look like they exist only to pick a particular equality operator and conversion path. That makes the null checks hard to read. I'll compare the properties directly against null and convert UserId to XStringId with a single cast.

This only behaves the same if the property types work as expected. Their `== null` has to act like the XId comparison did. Also, a direct conversion to XStringId has to exist from UserId's type, or it must resolve to the same path through XId. I still need to check those operator and conversion definitions, because a user-defined `==` or a missing implicit conversion could change the result or break the build. A test should cover both getters. Each should throw InvalidOperationException when an id is null, and return the same "SafeZoneId/UserId" string and the same user key when both ids are set.